The start-up test saves the scene with a direct call, quits, then starts the scene a second time in-process before it runs the real program. That skips what a user does: quitting from the menu with unsaved work, answering the prompt and naming the file. It also never brings back a DMX patch. A separate test in the file tests repeats most of this round trip. The start-up test should follow the user's path from a first run with no 3D.ini, through a saved quit, to a real second launch. That launch should show the scene and its patch reopened.

Today the first run in `DemarrageTests` makes a cube through `objetSimple.creationObjet3D` and `Importer`, waits two frames and calls `sceneManager.sauverScene` with a path it builds itself. It then calls `Application.Quit()` and checks that 3D.ini contains `saveName:` followed by that exact path. A second run follows through `Banc.Demarrer`. It checks `ini3D`, `nomScene`, a single Cube object and the status bar text "derniere.csd | ". Only after that does it launch the program and look for "(3D.ini found)", the scene line and "objects: 1,". None of this touches the quit prompt, the save dialog or a patch.

The save-then-reopen path through the menu is covered in `FichiersTests.QuitterEnSauvegardantPuisRouvrir`, and that test does it better. It patches a Lyre at address 10 in universe 1 and calls `config.quitterViaSoft()`. It checks that the confirmation shows and that no quit has been requested yet. Then it goes through `choixSauvegarder`, types "derniere" into `dialogueFichier.nomFichier` and calls `valider`. I want the start-up test to carry that flow. I'll drop the duplicate test from the other file. I'll also drop the in-process second start. The program's own run is the stronger proof that the settings are read back, because it starts from the real ini on disk.

The first run keeps its checks that a missing 3D.ini gives an indoor scene. After that I use `Banc.Importer(s, "Cube")` and `DmxTests.Patcher` with the Lyre, then go through the prompt and the dialog. Once `valider` runs, `EngineLoop.QuitRequested` must be true. I no longer build the scene path myself, so I read the `saveName:` line out of 3D.ini with `Single`. The old test only checked `EndsWith`, so the path the dialog writes may not be in the same form as `Path.Combine(app, "derniere.csd")`. I compare it after `Path.GetFullPath` for that reason. `patchName:` should equal `Path.Combine(app, "test.cfx")` exactly, as the other test already expects. I keep the string from the ini to use later against the program's output.

The second run captures console output from the real program and checks that the exit code is 0. The output should contain "(3D.ini found)" and "frames: 120, quit". The status bar should read "derniere.csd | test.cfx". The scene and patch line should quote both paths. It should report "objects: 2, fixtures: 1", meaning the cube plus the Lyre, and "exceptions: 0". This way the reopened patch, the status bar and a clean exit are all pinned by what the user-facing binary prints.

Cases to keep in mind: the prompt must actually block the quit until the choice is made. The ini must hold exactly one `saveName:` line, or `Single` will throw. The second launch probably quits because nothing is left unsaved, so no prompt should appear. I add `System.Linq` for `Single` and update the summary to describe the new flow.